The entity lookup methods take an optional extraWhere filter, but the key-based FindByPK overloads that return the entity silently ignore it, and the overloads that take a PK or an object array drop it instead of passing it on. Callers who supply a condition get the row back even when it doesn't match. The filter should be honoured across all these overloads.

Right now FindByPK(dc, Id_PeriodoEscluso, extraWhere) calls findByPK and returns FirstOrDefault, ignoring extraWhere, and its own comment says as much. The PK overload does forward extraWhere. The object[] overload builds a PK from pks and calls FindByPK without it, so the argument is lost there too. The same pattern recurs across the entity classes (SL, CATipo, Ruolo, OperatoreAgente, and others), so this is a sweep and not a one-off.

In the scalar overload I'll keep findByPK as the key filter, layer query.Where(extraWhere) on top only when extraWhere isn't null, and then take FirstOrDefault. This reuses the Dynamic LINQ string form the projection overloads probably already accept, and passing null keeps today's results. Then the object[] overload should forward extraWhere, and the outdated comments need rewriting. A test should check three things: a non-matching extraWhere returns null, a matching one returns the row, and null behaves as before. The PK and object[] paths should be covered as well.